This special-component occurrence class no longer builds. Its API and property-grid attributes still use the old short or legacy enum member names for document selection, data-reader request, unit class and property style. The rest of the codebase is moving to one consistent set of names for these enums. The file also carries a long block of using directives for namespaces it never references, which adds noise and ties it to namespaces that may go away. I want the file to compile against the current enum names and to keep exactly the same generated API classes and properties.

Today the class is decorated with four ApiClass attributes: BaseWsSpecialComponent, BaseWdSpecialComponent, and their two Rapid variants, which set GenerateAccessEnd to false. They select their document with DocumentSelectionFlags.ws and DocumentSelectionFlags.wd. The properties RefDes, Size_VH, AddOnLength, PreferedPlating, StripLength, CavitySize, PlugRequired and the four "required" booleans each have an ApiProperty with DataRequest set to ApiDataReaderRequest.NoCache. The Editable attributes use UNIT_CLASS.Length or UNIT_CLASS.NoUnit. The required booleans also set Style to PropertyStyle.ro. These are the only places where the file touches those enums.

The sibling occurrence files are being moved to a single naming scheme. Nailboard uses Project instead of ProjectDocument. The tie and wrap-tape occurrences use Designer instead of Spatial. Members such as WithoutData and CurrentState are being replaced, and UNIT_CLASS.LENGTH replaces both length and POSITIVE_LENGTH. So the old members this file relies on are probably gone or about to go, and this file has to follow. The mapping I plan is ws to Workspace, wd to Workdesk, NoCache to None, Length to LENGTH, NoUnit to NONE, and ro to ReadOnly.

I am deliberately not keeping the old names as aliases in the enum definitions. Aliases would let this file compile unchanged, but the codebase would then carry two spellings for every value, which is the drift this cleanup is meant to end. Each attribute gets the canonical member instead.

The mapping is not uniform across files, so I will not apply it blindly. In the tie file, CurrentState becomes ReadOnly, not None. For this file I have to confirm that None gives the code generator the same behaviour that NoCache did. I also need to check that PropertyStyle.ReadOnly and UNIT_CLASS.NONE mean what ro and NoUnit meant. Otherwise the generated reader code or the property-grid unit handling could change quietly while still compiling. PreferedPlating is the one NONE case, and it is a text property, so NONE fits there. The length properties keep LENGTH, and their IsReadOnly and ReadOnly flags stay exactly as they are.

The second part is trimming the using directives. I plan to drop the imports for Exchange, Renderables, Properties.Designer, the TypeSerializers namespace, PropertyChildView, CrossReferences, Issues, Styling, Topo, Vectors, Conventions, Workspace and StdProviders.Settings. Before I do, I have to make sure nothing in the parts of the file I am not editing still resolves a type through one of them. Extension methods are the main risk, because the call site does not name their namespace, so a full build is the real check. System.Xml.Serialization, the Graphics.Renderables namespaces, MathLib.Styling and the other Core namespaces stay. The ApiIgnoreProperties lists are left untouched.

For verification, the build must succeed. The API code generator's output for the four class names should match what it produced before. That means the same documents selected, the same ignored properties per class including the Rapid-only ignore lists, the same read-only flags, and the same data-request handling on each property. It is also worth spot-checking in the property grid that Size, AddOnLength, StripLength and CavitySize still show length units, and that the four required booleans still appear read-only.